The daemon's directory paths for its data, runtime files, logs and control socket are written out as literal strings in many places. These copies can drift apart, and a typo in one breaks things quietly. Each location should be defined once, and every user of it should refer to that one definition.

LinuxNetwork keeps its resolver backup under a hard-coded "/var/lib/velvirix". It builds ResolvBackup from that literal and calls Directory.CreateDirectory on the same literal just before writing the backup JSON. TunnelController creates that directory the same way, so three separate literals have to agree. The same pattern repeats for "/run/velvirix" in Tun2Socks and in the control server. TunnelController already reads DaemonPaths.XrayLog, so DaemonPaths is where these locations belong. Here I point both uses at DaemonPaths.DataDirectory instead of adding a private constant. A local constant would still leave the other files with their own copies.

The value must stay exactly "/var/lib/velvirix". A resolver backup written by an earlier daemon run still has to be found and restored, because the existence of that file is what marks the original resolver as saved but not yet restored. Any change to the path would strand the backup. A test should pin DaemonPaths.DataDirectory to that value and check that ResolvBackup resolves to resolv.backup.json inside it.